When a player opens a Legend chapter stage and taps the challenge button while holding neither energy nor coins, the game gives no useful way forward. It should show a dialog saying "Not enough energy or coins. Draft new players instead?". Confirming should take the player to the draft pick page. From there, the usual diamond check still applies before any purchase. Players who run out of stage resources should be steered toward drafting rather than stuck. This flow also needs an automated UI test so it does not regress.

The test suite already covers draft behaviour, such as a cash draft being answered unpaid and drafting nothing. It has no test for entering the draft flow from a Legend stage when the player cannot pay for the challenge. I want a scenario that starts from a signed-in session. Before that, it edits the check_in reply so the userbank items with ids 30005 and 30003, probably energy and coins, have amount zero. It also gives get_legend_chapter a canned empty chapter so Unit0 and its LegendItemMode1 entry appear. From there the test opens Match, then Legend, then Unit0, and taps the second challenge button.

The test should pin down several things. The dialog must carry the exact text "Not enough energy or coins. Draft new players instead?". Confirming must land on the pick page with a second PickItem whose card name is "Jamal Price". Picking that second item must raise "Not enough diamonds. Recharge now?". Cancelling that dialog must leave the server's draft_card count at zero, which proves that an unaffordable pick sends nothing. Picking the first item must open ShowCardsPage and log the request "/draft_card uid=10001 iid=1 count=1 price=30". That request shows the affordable path still charges the expected price for a single card.

I am reusing the existing mServer EditReply and SetReply hooks rather than building a special fixture, which keeps the setup next to the assertion. I need to confirm that the Legend challenge handler actually routes to this dialog when both resources are zero. If it does not, that handler needs changing too. The item ids and the pick-page data from the default pick_data reply also still need a check.